Downloaded images sometimes fail to display after being cached. The decoded image comes out empty. The stored path also points at a lowercased name that may not match the file actually written to storage. Cached images should decode correctly and be found again by their stored path.

Right now the download path copies the network stream into a memory stream and passes it to MemStreamToIsolate. That method resets the position before writing but leaves it at the end afterwards. The same stream then goes to SetSource in the dispatcher callback, so the decoder starts at the end and gets no data. The fix is to rewind the stream to zero right after writing it to storage. I'd rather do that than reopen the file from isolated storage, because it avoids a second read.

The second issue is that task.StoreUrl stores fileName.ToLower(), but the file was written with the original casing. The path builder elsewhere is also changing so that only the file name part is lowercased and the folder keeps the casing it was created with. So I store fileName unchanged. Lookups in IsLocalImage probably still need a check to confirm they match the new casing. A test should download an image, confirm the bitmap has non-zero size, and confirm StoreUrl equals the path that was written.